The region provider carries small bits of noise that make it harder to read. GetChunkNbt stores the awaited region in a throwaway local whose name wrongly suggests it holds a task, then type-tests it. The region-rect size checks cast both width and height to double when one cast is enough. Tidy these spots so the code reads cleanly while behaving exactly as before.

In GetChunkNbt the result of awaiting GetRegion goes into a local typed T named taskGetRegion, and only the next line pattern-matches it against JavaWorldRegion, returning default on a miss. The local exists only for that test, and its name suggests a Task when it holds the awaited region. I can put the awaited call straight into the `is not JavaWorldRegion region` pattern. The region variable stays in scope for the try block after the early return, and ConfigureAwait(false) is kept, so the flow does not change. In GetRegions and in the bounds check beside it, both Width and Height are cast to double before multiplying. Once one operand is double, C# promotes the other, so dropping the second cast gives the same floating-point product. That still avoids integer overflow on large rects, and the comparison against _regions.Count is unchanged.

This belongs with the other naming and readability cleanups, not a behavioural fix, so no new test is needed. Existing tests should pass as before: a missing region still yields default, and the Where/Any branching picks the same path for large and small rects.